Point-force and point-moment builders do not reliably compile or scale. Their short `Common` imports can resolve to the structure-level Common namespace instead of the library's, and the builders are not recognised as carrying an absolute value that the shared collector needs for scaling.

PointForceBuilder sits in FluentPDF.Canvas.Shape.Structure.Force.PointForce and imports `Common`, `Common.Add` and `Common.PointBuilder`. C# resolves those names against the enclosing namespaces first. Because FluentPDF.Canvas.Shape.Structure.Common exists, `Common` probably binds there rather than to FluentPDF.Common, so the library types can go missing or become ambiguous. I fully qualify these imports as FluentPDF.Common.*. I do the same in the moment, line-moment and multileader files for consistency. Renaming the structure-level namespace would ripple much further, so I leave it alone.

The summary says the force is scaled against the absolute value held by the shared collector. For the collector to treat builders uniformly, PointForceBuilder needs to implement IAbsoluteForce. PointMomentBuilder gets it too, although it keeps its separate moment collector. I still need to check that each builder actually supplies whatever members IAbsoluteForce requires. A test should add several forces to one canvas and assert that they scale relative to the largest one. It should also check that moments are scaled independently of point forces.